Under Mono, opening the grid print preview a second time shows a blank grey area where the page belongs. Every time the preview opens, it should show the pages. Repeated previews need to work the same as the first.

Right now the setup code hooks the preview form's events and then sets printingForm.PrintPreviewControl1.Document = printDocument without touching the document's PrintController. When a PrintPreviewControl's Document is set under Mono, it keeps any preview controller already on the document. An earlier preview leaves its controller on the document, so the new control probably renders from stale state and shows only grey. I reset printDocument.PrintController to a fresh StandardPrintController just before assigning Document. That is simpler than tracking and clearing state from the previous preview. The control then installs its own controller, just as it does the first time.

The settings form also changes so it is always closed before it is disposed, not only in preview mode. The dialog test now draws the preview control to a bitmap and checks for white pixels down its middle, and it reports -1 pages when no page was shown. That check should pass on each opening of a GridPrinting preview.